The BlendMode image filter node ignores a change of its foreground input. If the foreground filter is replaced while the background and blend mode stay the same, the node keeps returning the old filter object. Downstream drawing then shows stale results. The node should produce a new filter whenever the foreground changes.

The node BlendMode_DhdFYjB6U4NLisAkocMg5J takes a background filter, a foreground filter and an SKBlendMode, and caches the SKImageFilter it builds. Calling Update twice with the same null background and SrcOver mode, but two different offset filters as foreground, probably returns the same instance. The likely cause is that the change check compares background and mode but does not compare the foreground, or compares the wrong field. I still need to look at the generated node to confirm. The fix is to include the foreground in that comparison and keep the existing caching, rather than drop caching entirely, because other filter nodes rely on instance identity to avoid needless rebuilds.

The test should pin exactly this case. It calls Update twice with only the foreground changed and asserts that the two outputs are not the same object. It passes null as the background so the null-input path is covered too.